When sound effects are switched off at the moment the shared audio clips are loaded, the item, effect and haha clips never get stored. Turning effects back on later leaves them silent. Also, a stop or mute issued while effects are off is ignored. Loading, stopping and muting should work whatever the effects setting is, and only playback should depend on it.

Today the HDC wrapper checks `ExchangeHDC.isEffect` before `setEffectCommon`, `muteEffect` and `stopHaha`, just as it does before the play calls. So if the bundle arrives while effects are off, `mainAudioScript` never fills its `items`, `effects` and `hahas` arrays, and a later `playEffect` has nothing to play. A stop or mute sent while effects are off is dropped as well. That can probably leave a sound able to come back once the flag is turned on again. I drop the guard on loading, mute and stop, and keep it on the play calls. The other option is to reload the bundle when effects are switched on. That needs the bundle to be kept somewhere and adds a second path, and loading clips costs nothing audible.

In the tests I first swap in empty arrays of 22, 6 and 3 clips and call `setEffectCommon` with the flag off. Then, with the flag on, `playEffect(6)` should give clip "6", and `hahas[2]` should be "haha3". Afterwards I restore the arrays. The stop test should call `stop()` while effects are off, then turn them on, and check over repeated short waits that the effect stays silent.